EnemySystem declares `_head` and `_arm` mesh fields that are never used for drawing. The code aliases them to the body mesh with a comment admitting they are unused. This dead state makes it look as if enemies have separate head and arm parts. Remove it so the class reflects what is actually rendered.

Right now EnemySystem builds a single box mesh with MeshBuilder and stores it in `_body`. Right after that it sets `_head` and `_arm` to the same reference. The comment next to that assignment says they are unused and kept for clarity. They don't add clarity, though. A reader sees three mesh fields and assumes enemies are drawn from three parts. They are really one box with the stone and moss textures.

I'll drop both fields and the aliasing assignment, and keep `_body` as the only mesh. Before deleting, I still need to search the whole file for any read of `_head` or `_arm`, such as in draw or dispose code. If one turns up, it should use `_body` instead. Because they pointed to the same mesh, disposing `_body` already covers them. No behavior changes, so the check that matters is that it compiles and the enemies look the same as before.